When device state is cleared, and when devices are readied for a firmware upgrade, each device's own firmware upgrade type is set to Unknown rather than to the value the rest of the firmware code uses for "no upgrade pending". A freshly reset device should report no upgrade, so counts and checks read it correctly.

Two spots reset firmware fields. One clears every device's response state, firmware status, upgrade type and external upgrade map. The other, in the upgrade path, resets status and upgrade type before re-attaching Device_PropertyChanged, removing it first so it is never attached twice. Both set DeviceFirmwareUpgradeType to Unknown. Elsewhere, GetDevicesCountWithMultipleUpdates treats DeviceFirmwareUpgradeType.None as "nothing to download" and tests the own type with HasFlag(All). A reset device should carry the plain "nothing pending" value, not a separate marker, so the counting logic reads it as no upgrade. Opposite enum default changes, from None to Unknown, are going in across other files, so this probably belongs to a wider cleanup of enum defaults.

I am changing only the upgrade type. Firmware status and response state stay Unknown, and the external map is still set to null. If the flags enum has None as zero, HasFlag(All) on a reset device should be false, but I still need to check how None and All are defined. Any other code that compares upgrade type to Unknown also needs a look. A test should reset a device and then check that its upgrade type is None and that it adds nothing to the multiple-updates count.